The room settings form breaks in three ways. Pressing 添加 when 255 rooms already exist, or when no room table is loaded, throws an exception that nothing catches. Editing a room after sorting the grid by a column header changes the wrong room, because the selection is matched to the table by its position on screen. The bed-to-room form has the same problem when it links or clears beds. Finally, when saving a room edit to the database fails, the grid still shows the new values. The forms should act on the rows the user actually selected. Failures should be logged, and the grid should show only changes that were saved.

Today btnAdd_Click calls AddRoom with no protection. AddRoom builds the suggested extension code from the bound table with System.Convert.ToByte(dt.Rows.Count + 1), and that call sits outside the method's own try. If the table already holds 255 rows, the value 256 does not fit in a byte and the conversion throws. If dgvRoomInfo has no DataTable bound, dt is null and the access throws. Either exception escapes the click handler. I could move the conversion inside AddRoom's try, but the cheapest fix that covers both cases is to wrap the AddRoom call in btnAdd_Click and log through ZENDAVO.DrameTia.Excp.WriterExcp, the same logger the rest of the file uses. The frmRoomEdit constructor keeps its byte parameter unchanged. I'll also update the comment so it says where these two cases end up.

In ModifyRoom, the code takes RowIndex from dgvRoomInfo.SelectedRows[0].Index and uses it to index dt.Rows. That works only while grid order matches table order. Once the user sorts by a column header, the grid shows a sorted view and the selected grid row points at a different table row. The room name and old code are then read from the wrong record, and the edit lands on the wrong room. The fix is to go through the row's DataBoundItem. That is a DataRowView, its Row is the DataRow, and dt.Rows.IndexOf gives the real position. I keep RowIndex as an index instead of holding the DataRow because the rest of the method already reads and writes through dt.Rows[RowIndex].

The third issue is that UpdateRoom returns nothing. It catches and logs its own exceptions, so ModifyRoom cannot tell whether the update happened. It writes EtnCode and RoomName into the grid row either way. I'll have UpdateRoom return a bool. It starts false and becomes true right after ModifyDB, on the path where the room record was rewritten. The grid row then changes only when the result is true. I'll leave the refresh message posted on OK as it is today, since that does not depend on the outcome. A code above 255 is still read as a byte in ModifyRoom and still ends in the outer catch; that part stays as it is.

The bed-to-room relation form has the same position-based lookup in several handlers: the link handler, btnClear_Click, and IsLastSelectRoom. Each loops over SelectedRows and indexes dt.Rows by row.Index. Sorting breaks all of them the same way. Linking is worse, because changing RoomEtn or RoomName can reorder a sorted grid partway through the loop. So I'll map every selected grid row to its DataRow before changing any of them, probably in one small helper those handlers share. The loops then work on DataRow objects directly.

A few edge cases need care. The null RoomEtn from the left join must still count as -1 in the clear path. IsLastSelectRoom relies on rows already cleared holding -1, and that still holds when it walks DataRows. In ModifyRoom, a lookup through DataBoundItem assumes the grid is bound to a DataTable view. That holds wherever dt is used.

The tests should sort each grid before selecting, so that a selection pinned to a grid position would hit a different table row. In the room form, sorting by code descending and editing the row at grid position 1 has to renumber the room the beds point to. In the relation form, sorting by bed number descending and linking grid rows 0 and 2 must affect exactly beds 04 and 02, and leave bed 03 at -1. Another test fills EtnRoom to 255 rooms, clicks 添加, and checks that the form survives and the count stays at 255.